The Sketch preferences model no longer compiles against the current Core.Data. PreferenceChanges is now a class, not a namespace, so its nested types cannot be imported with an ordinary using directive. The SettingsUserSet value for new users has also been renamed. The model should compile again and keep working as it does now.

The file imports Core.Data.PreferenceChanges with a plain using directive and refers to SettingsUserSet.Users in two places. One is the visibility getter, which is true for users or company defaults when ProfileDefined, and for all defaults when not. The other is the NewUsers property. Because PreferenceChanges is now a class that holds the nested flag and enum types, a normal using no longer brings them into scope. A static using does, and it leaves every unqualified reference unchanged. That is better than qualifying each use with PreferenceChanges.

The enum member appears to be called NewUsers now. Both comparisons should point at it so the logic stays exactly as it is, and the getter comment still holds. The same import switch is needed in the other preference models and presenters. Any other code that uses SettingsUserSet.Users probably still needs a look. A test should check that NewUsers and the visibility property give the same results as before for each SettingsUserSet value, with ProfileDefined both true and false.